When a private text box uses the LastAndFifthCharacter mode, its eye always shows the fifth and last characters of what is typed, even when nobody touches it. Anyone glancing at the screen, for example at the login password box, can read those two characters at any time. The characters should appear only while the user holds the mouse button down on the eye and disappear on release, like the hold-to-show mode. The rest of the text must never be unmasked in this mode. The box should also keep the same size whether the characters show or not.

Right now `_updateDisplay` picks the eye's text from the behaviour alone: in LastAndFifthCharacter mode it always builds the string from `Text[4]` (when the text has at least 5 characters) and the last character, and ignores `_shown`. The eye's MouseDown and MouseUp handlers only act for ShowOnPress and HoldToShow, so pressing the eye in this mode does nothing to the display. The mask is `_shown ? '\0' : _passwordChar`, so if `_shown` ever became true in this mode, the whole text would be unmasked. That is wrong for a mode that should never show everything.

I want this mode to act like HoldToShow for the eye's press and release. So MouseDown calls `_show(true)` and MouseUp calls `_show(false)` for both behaviours. I could give the mode its own state flag. But `_shown` already means "the user is asking to see it", and reusing it keeps one source of truth. The cost is that `_shown` no longer means "unmask the box". So in `_updateDisplay` I compute `fifthAndLast` once and only drop the mask when `_shown && !fifthAndLast`. The eye's text then becomes the two characters only when `fifthAndLast && _shown`, and "◉" otherwise.

Edge cases: text shorter than five characters gives just the last one, and empty text gives an empty label. The existing expression already handles both, so I keep it. The eye's width should depend only on the mode, staying at 26 in this mode whether held or not, so the control doesn't jump on press. The off-focus rules that switch the mask to '*' or ' ' come after and still override. I also need to fix the enum's doc comment to say the characters show while held.

A test should open the login with a username argument so the password box is in its masked step. It should set "abcdefg" and check that the eye reads "◉". After raising OnMouseDown on the `_eye` label it should read "eg", and after OnMouseUp it should read "◉" again. It is probably worth checking that the box's PasswordChar stays non-null while held, too.